Reading a radio through a one-wire cable, which echoes the handshake back, goes wrong when the radio is a different model. The reply gets misread as the short PRO handshake, so the user never sees the "The radio model does not match!" message they should get.

In the receive loop, once `sp.BytesToRead >= 16` I read everything as a PRO handshake reply and check whether `bufForReceiveData[0] == 0x0F`. On a one-wire cable the echoed handshake comes first and the real reply follows it in more than one piece. So the first chunk can already pass 16 bytes while it is really echo plus the start of a longer reply. I read it too early and take it for a PRO reply. My fix is to wait about 40 ms before trusting that branch. If by then at least 12 + 16 bytes are waiting, I break out and let the echoed-reply path deal with it. If not, the old PRO handling runs as before. The cost is a short delay on a real PRO handshake. Before committing I still need to check that breaking out here lands in the code that skips `handshake_cmd_len` bytes of echo.

That echo path has its own bug in the serial/version copy. The loop runs from `handshake_cmd_len + 3` while `i < 8`, so with any echo it copies nothing, and it writes `serilal[i - 3]` without taking the offset into account. I'll make the bounds and the index both relative to `handshake_cmd_len + 3`, so five bytes land at the start of `serilal` before `explainRadioVersion` runs. For the test, a fake peer should swallow the handshake, echo it, and send a reply of another model (for example Q75-10W) in two parts, with the first part over 16 bytes. The read should then report only "The radio model does not match!".